The Android project's layout, view-id and menu resource names are inconsistent. Some are named after the activity that owns them with a prefix (ActivityNewSicknessNote_…, DialogFactorySearch_…, MenuNewSicknessNote_…). Others use unrelated conventions, and the patient screens use another scheme again. The certificate screen and its problem-search popup are the worst case. Their resources should follow one naming scheme, consistent with the other screens being reworked: layouts named "…View", short descriptive ids, and snake_case menu resources with action_ item ids. The app should behave exactly as before. The Theme typeface reference and leftover imports should also be cleaned up.

The certificate activity calls SetContentView with Resource.Layout.ActivityNewSicknessNote. It then looks up ten controls by ids prefixed ActivityNewSicknessNote_: the release, start and end date blocks, the type, problem, worker-data and incentives blocks, the diagnosis TextView, and the workday and trauma TitleValueBlocks. The problem dialog inflates Resource.Layout.PopupProblemSearch. Inside it, the SearchView is DialogFactorySearch_SearchBy and the ListView is DialogProblemSearch_SearchResult, which are two different prefixes in one small layout. The options menu inflates Resource.Menu.NewSicknessNoteMenu and checks MenuNewSicknessNote_Send. None of this is wrong at runtime, but the names record how the screens were first drafted rather than what they are. The patient activities alongside are moving to names like EditPatientView, PatientsView, PatientDetailView, menu_patients_actions and action_patients_refresh.

I am aligning this screen with that scheme. The layout becomes CertificateView, and the ids drop the activity prefix and become ReleaseDateBlock, StartDateBlock, EndDateBlock, TypeBlock, ProblemBlock, WorkerDataBlock, DiagnosisEditView, IncentivesBlock, WorkdayBlock and TraumaBlock. The popup becomes ProblemSearchView, with a SearchView id ProblemSearchView and a ListView id ProblemListView. The menu becomes menu_certificate_actions with action_send. I considered keeping an ActivityX_ prefix style to avoid collisions in the global R.id space. Android tolerates the same id in different layouts, though, and the other screens are converging on short names. Mixing the two schemes would be the real problem. Reusing ProblemSearchView as both a layout name and an id is fine because they live in different resource classes.

The matching edits in the layout and menu XML are the bulk of the work. The XML files have to be renamed, and every android:id in them updated, or Resource.Id members will not exist and the build fails. That is actually helpful, because the compiler catches any id I miss in C#. The dangerous case is an id that still exists in some other layout. FindViewById would then compile but return null at runtime, and a null here fails immediately when an ItemClick handler is attached in OnCreate. So I need to check that ids like TypeBlock or DiagnosisEditView are only ever read from CertificateView. I also need to check that nothing else inflates PopupProblemSearch or the old menu.

Separately, the file has a `using Controls = cyriLia.Certificati.Droid.Widgets;` alias, and the search typeface hack references Widgets.Theme.TextViewTypeface. The edit-patient activity already uses cyriLia.Certificati.Droid.Theme.TextViewTypeface, so Theme is probably moving, or has moved, out of Widgets into the root Droid namespace. I will reference it as Theme.TextViewTypeface, which this file resolves within the Droid namespace, and drop the unused Controls alias. I still need to confirm the alias is unused elsewhere in the file.

Edge cases are few because behaviour must stay identical. The search-plate hack looks up android:id/search_src_text by name, so it does not depend on my renames. The send branch still hides the keyboard using DiagnosisEditView.WindowToken, so that view must still resolve. If the menu XML keeps other items, their ids should get the action_ prefix too, so that the menu follows one scheme throughout.

For verification, a build is the first test. Beyond that, a UI smoke test should open the certificate screen and tap each block, confirming that every lookup returns non-null and its click handler fires. It should also open the problem dialog, type a query and see results in ProblemListView with the custom typeface applied. Finally, it should press send and confirm the keyboard is dismissed and the action runs.